Loading an image through the resource loader means spelling out the texture type on every call, and a callback cannot tell which request it answers without capturing extra state in a closure. Callers want a plain image Get that yields a texture, and a Get that carries a caller-chosen context through to the callback.

The interface offers only the generic Get<TResource>(url, options, callback), so image callers repeat Get<Texture2D> everywhere. Callers that fire several loads into one handler wrap each callback to remember which item it belongs to. I want to add both conveniences as default interface methods. That way every existing implementation keeps compiling and no loader has to change. I still need to confirm that the project's Unity/C# version supports default interface members, and probably that ImageOptions derives from ResourceOptions. The image overload simply forwards to Get<Texture2D>.

The context overload creates a Future<TResource, TContext> with the callback and context, then starts the normal Get. It resolves on success, rejects with the failure, and otherwise calls AttemptCancel. Cancelling the returned future does not stop the inner load; it just stops listening, and I document that. The Future constructor already copes with a null callback.

Tests should pin down four things. The context reaches the callback. A failure is passed through. An inner cancellation cancels the outer future. Cancelling the outer future leaves the load running without calling back again.